Several user-related calls in the SDK crash where they should fail cleanly. Fetching the current user as a generic type can throw on a type mismatch. Reading a stored file that cannot be opened throws again inside its cleanup. `loginOTP` throws when its error argument is null and the type is unregistered. Each of these should report the failure through the usual return value instead of crashing.

The current-user getter ends with a hard cast, `(T)mCurrentUser`. If the cached user is not a `T`, that cast throws at the return, outside the try block. Since `T` is constrained to `TaltatroUser`, which is a class, `mCurrentUser as T` is enough: a mismatch yields null, which callers already have to handle. In the file-reading method, `sr` can still be null when the open fails. The `finally` then calls `sr.Close()` on null, and that NullReferenceException hides the logged error and skips the `return null`. A null check before `Close` fixes it.

`loginOTP` creates a fallback `TaltatroError` only after the registration check has already written `error.Code`. So a null `error` combined with an unregistered type throws, and the fallback has to move to the top of the method. I should probably check the other login variants for the same ordering. Tests should cover three cases: `loginOTP` with a null error and an unregistered type returns default, the current-user getter returns null on a type mismatch, and a file that cannot be read returns null without throwing.